The "Migraciones ya realizadas" page (HMIG007) needs two related features. Each migration row should show which partners it belongs to, as "SOCIO(S): Name1, Name2". A user linked to a partner key should only see the migrations tied to that key. The page also needs proper start-up and tear-down. The list should open filtered to status 1, empty date filters should count as unset, and the page should release its data resources when it finishes. Connections must stay open when the page is embedded in another page.

Today this piece of the hmig007 class ends after the event that goes back to hmig001. The statements in hmig007__default define five cursors. Cursor 0 is the grid page and cursor 1 its count. Cursor 2 reads a migration's partner keys from TMIG001Suc. Cursor 3 reads a partner's name from TNUC035. Cursor 4 reads the migrations for a given partner key. Nothing here yet executes cursors 2 to 4. According to hmig007__default's own description, the grid statement restricts a user who is not of type "A" to the sequences in AV46MigSecSocioCollection. So that collection has to be filled, and the per-row partner label has to be built.

I plan two subroutines. S112 runs H00GC6 with the logged-in user's Usrchaveparceiro and collects each distinct MigSec. It clears the collection first, so a refresh does not keep adding to it. S122 builds the label for one row. It runs H00GC4 for AV12AuxMigSec, trims each key and keeps it only if it is not already in AV7AuxClaveSocioCollection. It then runs H00GC5 once per key and takes only the first matching partner row. The first name gets the "SOCIO(S): " prefix and each later name gets a ", " separator.

I could try to get distinct values from SQL instead. However, the cursors are already written as plain ordered SELECTs. A linear scan over a handful of keys is cheap. Doing the trim before comparing also merges keys stored with different padding, which a plain DISTINCT would not do. The scan in S112 does not break on a match, but because duplicates are never added, at most one entry can match, so that is harmless.

Several edge cases shape S122. AV13AuxRazaoSocialParceiros must be reset to empty before the name loop, and its hidden hash re-signed. Without that, a row with no partners would inherit the previous row's names. A key with no row in TNUC035 adds nothing and does not use up the prefix, because the isFirst flag only flips when a name is actually found. A null MigEmpClaveSocio trims to an empty string and is stored like any other key. It then simply finds no partner. The cursor overwrites A1879MigSec as it reads, so the caller has to copy the row's sequence into AV12AuxMigSec before calling S122. The row link and hash then still use the right value.

Around these routines I also need the class plumbing. In initialize, every field gets an empty or minimum value, with DateTime.MinValue meaning "no date". AV17filtroMigEstado defaults to 1 so the list opens filtered. The program name is set to "HMIG007" and the description to "Migraciones ya realizadas". Initialize also creates the one-element result buffers and builds the DataStoreProvider. The buffer groups there must follow the cursor order exactly, or columns bind to the wrong query. It also forces the computed grid columns and the two totals back to read-only. In cleanup, output is flushed and connections are closed only when IsMain is true. wb_table1_3_GC2 draws the outer table with its title and then delegates to wb_table2_10_GC2. When wbgen is false, it still calls the nested table so its controls are processed.

Tests should cover the following. Keys K1 and K2 with names produce "SOCIO(S): Name1, Name2". A key linked twice, or stored with different padding, is listed once. A key with no partner row leaves the prefix for the next name found. A row with no keys gets an empty label even after a populated row. Calling S112 twice does not duplicate sequences. A non-"A" user sees only their partner's migrations, and the page opens filtered to status 1.